The job property model bends its own types so that the test project can load it under Mono, where the WPF assemblies are missing. The calibration visibilities are stored as plain integers and cast on every access. The static view lists and the summary view sit behind untyped object fields. A comment admits this is only there for the tests. I want the model back on its real types. I also want a test suite that still runs without WPF, and it should cover the pure ordering rules for inserts, exceptions and page ranges rather than the whole model.

Today every test starts from JobProps.Load(), which builds the complete job property model. That covers paper and tray selection, N-up and booklet imposition, colour mode reset, finishing, special page lists, merged properties, constraint validation and rule-driven conflicts. Loading that model without WPF only works because nothing in its fields has a WPF type. So the six calibration visibilities are int fields cast to and from Visibility in each getter and setter. ViewContents and ViewContentsReadOnly are static properties backed by object fields, and SummaryItems casts an object field to ListCollectionView.

The cause is structural. Any field typed from a WPF assembly stops the class loading where that assembly is absent. Because the tests exercise the whole model, the model has to carry these workarounds forever. Each new WPF-typed field would quietly break the test run again, and the casts obscure what the properties really are.

I could keep the workaround and police it. I could also move the tests onto a Windows-only run. I prefer to narrow the tests to logic that needs no WPF at all. The ordering of special pages and page ranges, which SpecialPagesComparer and PageRangeComparer handle, works on items built from a PropDict and on plain Min and Max values. That can be tested without loading the view-facing model. The catch is that the paper, imposition, colour, finishing, summary, constraint and conflict tests go away. I accept that loss of coverage rather than keep the model distorted. I still need to check that SpecialPagesItemModel and PageRangeItem themselves carry no WPF-typed fields, or the new tests hit the same wall.

With the tests no longer loading the model, the visibility fields go back to Visibility with Visibility.Collapsed as the default, and the casts disappear. SummaryItems, ViewContents and ViewContentsReadOnly become ordinary auto-properties, and the explanatory comment goes. In the tests, the System.Xml.Linq and Models usings are no longer needed. System.Collections.Generic and the comparer namespace come in instead.

The tests should pin these cases:
- On the same page, a repeat page sorts before an exception.
- An insert with InsertsPosition "0" sorts before the exception, and one with "1" sorts after it.
- When the pages differ, the page number wins, so a repeat on page 5 sorts after an exception on page 3.
- On one page, an exception with ExceptionsPageRangeMode "1", meaning all pages, sorts before one with "0", a page range.

Where it matters I check both argument orders, so the comparer cannot be lopsided. I assert only the sign of Compare, never its magnitude. For page ranges I sort a small list and check it orders by Min first, then Max, so 3-5 comes before 3-8 and both before 4-4.

A small helper builds each page from a PropDict with SpecialPageType, InsertsPosition and ExceptionsPageRangeMode, then sets IndexPage. The old special page test stored SpecialPageType as an int. Here I pass the enum value directly, so I need to confirm the item model reads that key correctly when it holds the enum rather than its number. Otherwise every page would be classified wrongly and the ordering assertions would mislead.